The CRM log cutoff date is saved as text in the device's current language and region, then read back the same way. If the user changes language or region between launches, it can be misread or fail to parse. It should read back the same regardless.

Today the first launch stores `DateTime.Now.AddDays(3)` under "CRMFinishDate" using a plain `ToString()`. Later launches read it with `DateTime.Parse`, and both follow the current culture. Reports stop once that stored date has passed, so the value has to survive between launches. If the culture changes in between, the day/month order or separators can differ. Parsing may then throw or silently give a wrong date, which would stop reports early or late.

I'm pinning both sides to `CultureInfo.InvariantCulture` and adding the `System.Globalization` import. I could switch to a round-trip format or store ticks instead. I'd rather keep the existing `ToString`/`Parse` pair and just fix the culture, and I'll update the comment to match.

Values already saved under a non-invariant culture still need a look, since invariant parsing may reject or misread them. A test should write the date under one culture, switch to another such as one with day-first order, and check that the read-back date is equal.